On the Propulsion tab, two things fail. First, the "Show Fine Grid" button changes its caption, but the thrust charts look the same whether the fine grid is on or off. Second, editing a cell in any of the three thrust tables (idle, military, afterburner) does not redraw the matching chart. The chart stays stale until something else forces a redraw. Users need the fine-grid toggle to reach the charts, and an edit to a thrust table to update its chart right away, as the code's comments already say.

In btnThrFineGrid_Click the handler flips the caption and sets blFineGrid. That is a local declared with a bare Dim, so it is typed Object and is thrown away when the sub returns. It then calls fclsMain.DrawThrustIdle, DrawThrustMil and so on. The drawing routines live on fclsMain and cannot see a local of this control, so the toggle never reaches them. The fix is to write the state to fclsMain.blnThrFineGrid, a flag the form can read while drawing, and to drop the useless local. I still need to check that blnThrFineGrid is declared on fclsMain as a Boolean and that the DrawThrust* routines actually branch on it. If they don't, setting the flag changes nothing. I am keeping the caption text as the source of the state, because the comment warns that both caption strings must match the designer.

The three dgvThrustN_CellValueChanged subs have bodies that check fclsMain.Loading and call the matching Draw routine. None of them has a Handles clause, so unless the designer wires them with AddHandler, they never run. I'll add Handles dgvThrust1/2/3.CellValueChanged. Before that I need to confirm the designer does not also attach these handlers. If it did, each edit would redraw twice.

The edge case is loading. CellValueChanged also fires when code fills the grid cell by cell. The existing Loading guard already stops a redraw per cell during a fill, and that matters more now that the event is really wired. Tests should click the button and check that fclsMain.blnThrFineGrid toggles and that the rendered chart differs, for example by pixel count. They should also edit a cell outside loading and see the picture change, and check that nothing is redrawn while Loading is True.